The section comments in the test classes are numbered to match entries in an external job list. The level tests run from "16. Crab" to "31. Decor", and the menu tests run from "1. Settings" to "14. Sounds". The menu class summary also says "Jobs 1-14 of jobs.md". These numbers point at a planning document that a reader of the tests has no reason to consult, and they go stale whenever sections are added, removed or reordered. The comments should just name the feature each group covers, and nothing about the tests themselves should change.

The test files split their facts into groups, and each group has a one-line comment header. In the level test class, the headers I need to touch read "16. Crab", "17. Barrel", "18. Star", and so on through "31. Decor". The menu test class uses "1. Settings" through "14. Sounds", and its class summary says it covers "Jobs 1-14 of jobs.md: the menu and the shop." The numbering carries on across the two classes with only 15 missing, so it clearly tracks an outside list of jobs rather than anything in the code.

That coupling is the problem. The numbers carry no meaning inside the test project. Someone opening the level tests sees the first numbered section I'm changing start at 16 and may wonder where 1 to 15 went. The answer for 1 to 14 is in the other class, and only because of a document outside the code. If a group is inserted or split later, every following number has to be shifted by hand, or the numbers quietly become wrong. The feature names that follow the numbers already say everything a reader needs.

So I will drop the numeric prefix and keep the name: "Crab", "Barrel", "Star", "TNT", "Traps", "Speed pad", "Platform", "Level event", "Sleep", "Shield", "Pause", "Revive", "No lives", "Tutorials", "Joystick", "Decor". The menu headers get the same treatment. Its summary becomes "The menu and the shop.", which drops the reference to the jobs file but keeps the useful description.

I considered renumbering each class from 1 instead. That would remove the cross-file gap, but it keeps the maintenance cost and still adds no information. Another option is to move the groups into nested classes or xUnit traits. That would change test names and discovery, which is far more than this cleanup calls for. Plain names are the smallest correct fix.

I also need to check edge cases in the wording. Some headers sit directly above helpers rather than facts: "Sleep" above Delayed, "Decor" above Bush, and in the menu class "Settings" above LoadSettings and "Gold for gems" above LoadShop. Those headers change only in text, and the helpers stay where they are. Other comments that do not carry a number stay untouched, such as the menu note about scene reloads rebinding objects. I should search both files for any remaining "jobs.md" or leading "N. " header so none is missed. The level test class may also have a summary like the menu one; I still need to look at that and align it if it refers to job numbers.

No behaviour changes, so no new test is needed. Only comments are edited, and the fact methods, their attributes and their assertions stay as they are. The check is simply that both classes still build and that the same set of facts runs and passes as before. That shows I have not accidentally broken a line next to a comment, such as a stray edit inside an attribute or a helper signature.